In the round setup screen's view initialisation, the local holding the static information view container is called `container0`, which says nothing about what it holds and reads like a placeholder. Give it a descriptive name so the setup code is easier to follow, without changing behaviour.

The view setup finds the static information container through `Resource.Id.static_information_view_container` and stores it in a local named `container0`. It then uses that local twice: to look up the `main_action` TextView, which gets the primary button style, and to build the `StaticInformationView`. The `0` suffix hints that other numbered containers exist, but none sit near it, so a reader has to check the resource id to learn what it is. I'll rename it `staticInformationContainer` to match the resource id and the `staticInformationView` field it feeds.

This is a rename of a method-local variable, so no other file refers to it. I only need to update its two uses in the same block. The lookups, the styling call and the `OnActionEvent` subscription stay as they are. No new test is needed. Building the project and opening the screen, with the action label still styled and still responsive, is enough to confirm nothing changed.